The printed DLE report always comes out as a single page. When a project has many floors and rooms, the rest of the report is cut off at the bottom. Both printing and the print preview should continue the report on further pages, so that no content is lost.

Today the PrintPage handler calls DrawPage and always sets HasMorePages to false. The comments in the print code assume that everything fits on one page, so a project with many floors just runs off the bottom margin. The fix is to have DrawPage report whether more content follows and to pass that back as HasMorePages. I also keep track of which page is being drawn and how far the long, single layout has been shifted upward, reset in BeginPrint so each print or preview pass starts again at page one. I keep the existing y-flowing layout and offset it per page rather than splitting it into separate page routines. That means nothing about block order changes. Page ranges and selection stay switched off, so the whole report always prints.

For the test, I add 20 more floors to the project by repeating the first one. Then I open the print preview from the menu, print its document through a PreviewPrintController, and check that exactly two pages come out. This pins down both that pages continue and that the layout doesn't overshoot into extra blank pages.